The dialog controls code refers to column types and a map highlight mode by names that the data and map libraries probably no longer provide, such as VarChar, LongChar, Integer and HighlightModes.Single. It needs to build against the current API again. String keys must still be quoted in SQL, integer detail keys must still be matched numerically, and connected features must still be highlighted on the map.

In this file, one switch decides which key values get quoted when the SQL statement is built. It lists Char, VarChar, Blob, Date, LongChar and DateTime. A later branch builds a numeric where clause, DetailFieldName plus "=" plus ToSqlNumber(Value), only when the column type is Integer and the value is numeric. The feature highlighting passes HighlightModes.Single. Other files are being moved to Varchar2, NVarchar2, LongVarChar, Number and TimeStamp, and their highlight calls to HighlightModes.Highlight. So these references probably no longer match the enums. I will map each name to its equivalent: VarChar becomes Varchar2, LongChar becomes LongVarChar, Integer becomes Long, and Single becomes Highlight. That keeps each branch doing what it did before. Adding new branches or changing the quoting logic is a separate task.

The switch does not list NVarchar2 or Clob, so those still go through whatever the default branch does. I should check that path rather than assume it is right. It also needs a look whether Number columns ought to get the numeric where clause too. A test should check three things. A Varchar2 or LongVarChar key is wrapped in quotes through ToSQLValue. A Long column with a numeric value gives the unquoted equality. The connected-features path calls HighlightFeatures with the Highlight mode.